When lights are turned on or off, the stored group intensities (75 for on, 0 for off) are set in a fire-and-forget way. The handler continues to pinging and turning lights on or off before that update has finished, and any exception in it is lost. The intensity update should be finished before the handler moves on, and its errors should reach the caller.

Right now SetAllGroupIntensitiesTo is declared async void. Both the turn-on and turn-off paths call it without awaiting, so each handler goes straight on to PingNonRespondingControllersAsync and the per-controller loops. Meanwhile the intensity update may still be at an await inside it, probably in the stack-based purge of null groups. Because it is async void, any exception escapes to the synchronization context instead of the handler, and no caller can observe when it completes. The result is a race: the controller commands may run before every stored group has been set to 75 or 0.

The fix is to change the return type to Task and await it at both call sites. Both enclosing methods already await other calls, so they are async and need no signature change. I should search for any other callers of SetAllGroupIntensitiesTo and await them too. A test should check that every group's intensity is 75 (or 0) before the ping or the turn-on/turn-off step runs, and that an exception thrown inside the update surfaces from the handler.